The home screen misbehaves in three ways. The premium upsell shows less often than the intended half of the time. Refreshing the match list counts matches twice. When loading class challenges fails, matches never load. Each should work as intended.

There are three separate faults here. First, the interstitial branch checks NGUITools.RandomRange(0,2) == 0. I believe NGUITools.RandomRange includes its upper bound, which makes the odds one in three, not the half the comment promises. Using (0,1) gives a 50/50 split. The seeded test that searches for a premium-upsell seed has to use the same range. Second, getTournamentsSuccess adds to activeTournaments for each list but never resets it. Each refresh counts the same matches again, which probably blocks starting a new challenge after a refresh. Resetting the count to zero at the start of the handler works better than subtracting on refresh, because the handler rebuilds the count from the response anyway.

Third, getAcademicChallengesFailed shows its warning popup and clears loading, but it never continues to Server.GetTournaments the way the success path does. So the match list stays empty. I should call it after the popup. Tests should check three things: refresh then NewChallenge reaches MenuNewChallenge; one popup appears and the match row still loads after a class-challenge failure; and the seeded upsell case passes.